The generated controller classes in the Tendering area carry a lot of dead weight. Their headers import dozens of namespaces that nothing in the files uses. Several also declare members that nothing reads, such as a private area-name constant and step-manager and steps-placeholder view-element fields. This clutter hides what each controller really depends on, produces unused-code warnings, and ties the files to assemblies and namespaces they don't need. I want these controllers trimmed to what they actually use, with no change in behaviour or output, so they are easier to read and maintain.

This generated controller partial class opens with a long block of using directives. Many point at areas unrelated to what the class does: envelope-opening committee models, bid tabulation, supplier and procurement service contracts, document-data helpers, business-item libraries, and document-manager enumerators. In its designer-fields region it declares a private AREA_NAME constant set to "Tendering". It also declares protected fields for a step manager (_stpmStepManager) and a steps placeholder (_stphStepPlace), next to the countdown and div fields that the class probably does use. The other generated controllers in this area have the same pattern, for example ProcedureEditControllerGenerated with its own AREA_NAME and unused step, table and button fields.

The likely cause is that the generator or a template copied a fixed header and a standard set of members into every controller, whatever each one needed. The leftovers stayed because unused usings and unused private members don't break the build. They only add noise and warnings.

My approach is to remove, file by file, only the imports and members that the remaining code doesn't reference. I'm not rewriting the generator output wholesale, and I'm not suppressing the warnings. For the usings I keep any namespace that still supplies a type or extension method in the body, such as the view-element, trigger, communications and mail namespaces. The compiler then tells me if I removed too much. AREA_NAME is private, so if no member of this partial class uses it, it is safe to remove. The protected fields need more care. _stpmStepManager and _stphStepPlace are visible to the hand-written half of the partial class and to any derived controller. I still need to search for references before deleting them, including string-based lookups of element names if the view-element framework binds fields by reflection.

Extension methods are the edge case for the usings. A namespace can look unused by type name but still supply an extension that the body calls, and dropping it fails only at compile time. That is easy to catch. Reflection-based binding of fields is harder, because removing a field the framework fills or reads by name would only fail at runtime. So I want to confirm how the countdown, div and step elements get wired up before I treat the step-manager fields as dead. If the code generator runs again later, it may bring the clutter back, so the template probably needs a look as well.

The test is that the solution builds cleanly and the affected screens behave as before. The page driven by this controller should render its countdown, approval area and clear div as it does now. Actions in the Tendering area should still resolve to the same routes without the local area-name constant. Nothing observable should change, and the unused-code warnings for these files should disappear.